The test rigs are named with opaque codes such as "j11", "j11fec", "j11lc", "j26", "j43" and "j03cap", so a reader of a test like RoutesBand6AndReportsSystemDelayFromRFPathDelays cannot tell what hardware setup Rig.Start is bringing up without looking the code up. Across the test suite, each rig should be named for what it stands up: the mmWave front end, the FEC signal route, the low-cost front end, capture memory, capabilities, EMC and so on. The tests should behave exactly as before. The point is that a reader can understand each test from the test alone.

Each test in this file starts by calling Rig.Start with a short code and then fetches hardware by name from the returned HardwareManager. The mmWave tests call Rig.Start("j11") and cast "FrontEnd" to mmWaveSAFrontEnd. The FEC route tests call Rig.Start("j11fec") and pull "FESignalRoute" or "EconomyFESignalRoute" as SAFecSignalRoute. The low-cost test calls Rig.Start("j11lc") and reads the "LCFecRfBandControl_0" latch. The code says which fixture family a rig belongs to, but not what it stands up. The other test files have the same problem with "j26chirp", "j04", "j37t2", "j41" and the rest.

I want each name to describe the configuration it builds. "j11" becomes "mmwavefe", "j11fec" becomes "fecroute" and "j11lc" becomes "lowcostfe". Elsewhere the same idea gives "chirpcal", "settling", "t2rtsa", "rtsagen", "dualrtsa", "extmixer", "noisefloor", "capturememory", "capabilities", "filterinterp", "emc" and "t2adc". One option would be to leave the keys alone and add a comment at each call. I don't like that, because the comment and the key can drift apart, and the key is also what Rig uses to pick its configuration. Renaming the key fixes the naming where it is used.

In this file only the string argument changes. The hardware names, casts, cal files and assertions stay as they are. The extra arguments in the capabilities test ("526", "540", "FP1") also stay and only the first argument is renamed, so the key is probably a lookup into some table of rig definitions. I still need to check how Rig.Start resolves it. It might look up a dictionary, match a switch, or build a file or resource name from the key. Whatever it is has to be renamed in the same pass. Otherwise every renamed test fails at startup instead of running.

The new names must stay unique across the suite. Some pairs now share a prefix but are different rigs: "j26" and "j26chirp" become "filterinterp" and "chirpcal", and "j37t2", "j37wbgen" and "j37dual" become three separate names. They must not collapse onto one configuration. Each call that used the same old key must also get the same new key. In this file that means all three mmWave tests get "mmwavefe", and all three FEC route tests, including the economy route test, get "fecroute". Some old keys appear only in files I'm not looking at now. Any use of them I miss would fail to find a rig, so I'll search the whole project for the old literals after the rename.

Some old keys look like they may share setup. "j11", "j11fec" and "j11lc" may share a base configuration. If Rig.Start builds configurations by prefix, I would need to turn that into explicit composition. That also needs a look before I commit to the names.

No new test is needed, since behaviour should not change. The existing tests are the check: every one should pass exactly as before with its new key. A useful extra guard would be for Rig.Start to fail loudly on an unknown key, so a stale old name shows up as a clear error rather than an odd partial rig. That depends on how Rig is written today, which I still need to check.